Some grid cells that should be blocked are still marked walkable, and the same happens for the flipped walkability. Obstacles that sit at or below a cell's position, rather than fully above it, are missed. Every obstacle overlapping a cell vertically should block it, so units don't path through them.

Right now, when the walkability of each cell in `grid` is computed, `Utils.CheckForCollision` runs from ten units above the cell's position down to the position itself. It does this once with `notWalkableMask` and once with `notWalkableFlippedMask`. The check ends exactly at the cell's height. Anything below it, or only just touching that point, is probably never hit, depending on how `CheckForCollision` treats its endpoints. That would explain blocking geometry being ignored.

I plan to extend the end point to ten units below the position, so the check covers the cell symmetrically. Both the normal and the flipped checks need the same change to stay consistent. I'll keep the start offset as it is.

One thing still needs a look: how `CheckForCollision` works, whether it casts a ray or sweeps a shape. A longer span could now catch ground or floor colliders if they sit in either mask, which would wrongly mark every cell unwalkable. A test should place obstacles just below and just above a cell, and confirm an empty cell stays walkable.